The chart forms in OrderEntry still reach into the old global helpers. They read the chart row, bar and column limits and the "open with all" switch from AppSettings. They show messages and format dates through CommonUtil. They take the Ten3 toolbar image from the local Properties.Resources. These helpers are being retired in favour of the application's startup-owned services, and the shared resources now live with BRABERIO. The chart screens should read the same settings, show the same messages and load the same image as before, but from the current sources, so the forms keep building and behaving as users expect once the old globals are gone.

Today this chart form's Each_Load sets the BtnBName and BtnMName images from Properties.Resources.Ten3. Its shown-handler clicks BtnDate when AppSettings.DownBtnAll is true. When nothing is selected it reports message 42720 through CommonUtil.MsgS. The line-chart and bar-chart queries pass AppSettings.LineNumOnChart and AppSettings.BarNumOnChart into SqlHelper.SQL.MakeTopStr to get the row-limit prefix or where clause. The date column is rewritten with CommonUtil.ShowDateFormat.

The need is not a bug in the logic. It is that AppSettings and CommonUtil are being replaced. Settings like DownBtnAll and the *NumOnChart limits now come from AppStartup.Network, and UI helpers like MsgS and ShowDateFormat come from AppStartup.Ui. The resource bundle holding Ten3 is now BRABERIO.Properties. The unqualified Properties.Resources here currently resolves against the OrderEntry namespace. Qualifying it as BRABERIO.Properties.Resources makes the source explicit and stops it from silently binding to a stale local copy.

I keep the change a straight one-to-one swap of each call site rather than caching the settings in fields or wrapping them in a form-level helper. The sibling chart forms get the identical treatment, including their ColumnNumOnChart and CutStr uses. Keeping them uniform makes the migration easy to review. Nothing else in the form changes: the same message ids, the same MakeTopStr out-parameters, and the same where/top handling. One thing I should still look at is whether AppStartup.Network and AppStartup.Ui are initialised before Each_Load and Each_AfterShown run. I also need to check that the new members return the same values and formats the old ones did, especially the date format and the MsgS overload.

A test should pin down three things. With DownBtnAll on, opening the form auto-clicks BtnDate. The line and bar queries receive the configured limits from the new settings source. The DUMMYDATE column ends up formatted exactly as before. Beyond that, the form only needs to build and load the Ten3 image without a missing-resource error.